When the most-active info request for a new bond calculator window fails, the half-built window is left behind. It stays hooked to the data pump, its key stays in the key table, and the form is never disposed. A failed open should leave no trace, while windows already open for the same key keep working.

In the method that opens a bond calculator view, the key goes into m_objFrmBondCalcViewKeyInfoHashTable if it is not already there. Then a new CFrmBondCalcView is created. When ProcessBondCalcViewInfoForMostActive returns -1, the code only logs and returns 0. By then the form's ProcessMessage is probably already attached to m_objMasterDelegateToPumpDataToBondCalcView earlier in the method, and I still need to confirm where that happens. So the abandoned form keeps getting pumped data, holds its resources, and leaves a key entry that no live window backs.

On failure I detach ProcessMessage from the master delegate and dispose the form. The key needs care. The table holds each key once no matter how many windows share it, so removing it outright would break other open windows for that key. I record whether this call added the key and remove it only in that case. I leave the return value as it is. A test should check four things after a forced failure: no delegate subscription remains, the form is disposed, a newly added key is gone, and a key that was already present survives.